The host's debugger session component cannot act as a global cancellation participant. Session-wide cancellation needs every host service to join in, even the host, which starts no evaluations of its own. The host should join the cancellation contract and do nothing when cancelled.

HostSessionServices is a [DebuggerSessionComponent] that implements ITypeDebugInfoProvider, IExpressionRangeProvider and ISourceHashCheckerProvider, with no members of its own. It does not implement IGlobalCancellable from Mono.Debugging.Tools. That means whatever gathers global cancellables for a session probably misses the host, or cannot resolve one there. The host never kicks off evaluations itself, so there is nothing real to cancel. I'll have it implement IGlobalCancellable with empty Cancel(bool needToCompleteImmediateEvaluations) and CancelEvaluations, and add a doc comment saying why they are empty. I'm not writing a separate no-op class because this component is already the host's single session-scoped service surface.

In the session-building job, I'm also registering QueuedTasks as IQueuedTasks, one per lifetime scope, next to the session options. The component list taken from ComponentRegistry.Registrations will then change, so a test should check that the host component resolves as IGlobalCancellable and that calling either method neither throws nor has side effects.